Target cycling skips the last detected target: once every detected target but one has been picked, the pick history is wiped, so the remaining target is never reached. Cycling should visit every detected target before it wraps. Other components also need to be told when the player changes weapon.

Right now the targeting code in WeaponsController clears previousTargets as soon as its count reaches detected.Count - 1. That is one pick too early. With three detected targets, two picks wipe the history, and the third target can keep losing out. With a single detected target the check passes at zero picks, so the history is always empty. I'll make it clear only when previousTargets.Count reaches detected.Count, which is when every candidate has been used. I'll fix the comment to match. FlightController has the same check and comment, so it needs the same fix.

In the weapon-group switch, fighter.currentWeaponInfo is assigned, but other components are never told. I'll call fighter.SendMessage("OnSwitchedWeapon", currentWeaponInfo) right after the assignment, and do the same in FlightController. SendMessage means listeners need no direct reference, but it may log an error if no component on the fighter handles it, so whether a receiver exists still needs a check. Tests should show that cycling through N targets reaches each one before any repeats, and that switching weapons triggers the message with the new weapon info.